On Mono, the cheque/note options form (frmCekSenetSecenek) misplaces its collection, endorsement and bank panels. While the designer is still building the form, they get moved to an empty location. Each panel should keep its designer position until the shared spot is known, then move there when shown.

All three group boxes, gbTahsilat, gbCiro and gbBanka, share one VisibleChanged handler, myGroup_Enter. It moves whichever box raised the event to myLocation, so the visible panel always sits in the same spot. Load stores that location. Under Mono, though, VisibleChanged fires while the designer code is still adding the panels, before Load has run. At that point myLocation is still its default empty point, so each panel jumps to the origin. That is probably why the options form looks wrong and why its controls are hard to reach in the test.

The smallest fix is to leave the handler early while myLocation.IsEmpty. Panels then stay where the designer placed them until Load fills in the value, and later visibility changes behave as before. Moving the handler wiring into Load would also work, but it changes the event setup, and the guard keeps the Handles clause as it is. A Load that deliberately sets an empty point would be treated as unset, which seems acceptable. The cheque test should open the options, choose a status and save through the toolbar's Kaydet button instead of relying on F5.